Two problems need fixing. First, when NDebug is initialised with an explicit IP and port, its client binds to that same endpoint. A separate log viewer therefore cannot listen there, and the datagrams only ever loop back to NDebug itself. The datagram should also carry the same full text that goes to the console. Second, if the ad server lists the same ad twice, CardAds fails while building its collection and the logos never load. Both should just work, and the tests should cover them from the outside.

The NDebug test currently reaches into the private static `client` field by reflection. It drains whatever is already queued, calls `game.Login(email)`, and then reads the login line back from that same client. It also asserts that the sender `from` equals `endPoint`. That only works because NDebug binds its own socket to the endpoint it sends to, so it is effectively talking to itself. I am changing NDebug to send from an unbound `UdpClient`. After that, nothing arrives on NDebug's client, and the test has to stand where a real log viewer would.

My plan is to keep reading `endPoint` by reflection, still checking that it is loopback, and bind a fresh `UdpClient` to it inside a `using` block. I create the viewer after `Game.Seed` and `new Game()`, so there is no earlier backlog to drain, and the old draining loop goes away. Then I log in, read every available datagram, and require exactly one that starts with "Login successfully x ". That line must contain the email and must appear in the console output. The `from == endPoint` assertion has to go, because the sender now has an ephemeral port. The later `NDebug.Initialize` on `endPoint.Port + 1` stays to show that re-initialising changes nothing; if it did rebind, the viewer would miss the line. Reading `Available` right after the call assumes loopback delivery is immediate, which is probably fine, but it is worth keeping in mind if the test ever turns flaky.

For the ads, CardAds builds `adCollection` with `Add` keyed by the upper-cased `product_name`, so a repeated ad throws and the loading loop stops. Assigning through the indexer lets the later duplicate simply overwrite the earlier one, which is the simplest way to tolerate repeats. The ad is still appended to `imagesToLoad` each time, so it is probably fetched twice. I still need to check that this is harmless.

The new test takes the mutable list from `Game.Servers.Web.AdList()` and appends `ads[1]`, which assumes there are at least two ads. It then starts with ads, shows the ad for "Start Box", and asserts that the `AdLogo` texture width is 8, proving the logos loaded. The appended entry is removed in a `finally` block so other tests see the usual list. The file also gains a `System.Text.Json` import for `JsonElement`.